The linker's context and pipeline setup code is noisier than it needs to be. It spells out the fully qualified name of the reference-loading step three times, uses an older idiom for an empty array, and builds the three descriptor search directories per profile directory with the same combine call copied three times. I want this code brought in line with the terser style being applied across the linker, with no change in behaviour. Descriptors must still be found in the base, runtime-specific and rule-set-specific folders, so existing profile setups keep working.

Right now `UnityPipeline` names `Mono.Linker.Steps.LoadReferencesStep` in full in `AddRootMarkingStepBeforeLoadReferences`, `AddResolutionStep` and `AddRootMarkingStepAfterLoadReferences`. `DescriptorDirectories` starts as `Array.Empty<NPath>()`. `DescriptorDirectoryUtils.DirectoriesFor` maps every profile search directory to three paths: `descriptors`, `descriptors/<runtime>` and `descriptors/<ruleset>`, lower-casing the enum names. It then keeps only the paths that exist. Nothing is broken. The code is just repetitive, and the same tidy-up is happening in neighbouring files: the rooting step gets a primary constructor, other files move to collection expressions, and the repeated search-directory file lookups are folded into a shared helper on `UnityStep`.

For the pipeline I add a using for `Mono.Linker.Steps` and refer to `LoadReferencesStep` by its short name. I keep `Unity.Linker.Steps` as well, because `UnityMarkStep` and `UnityOutputStep` come from there. I should check that neither namespace defines a second `LoadReferencesStep`. If one does, the short name becomes ambiguous. The empty array becomes `[]`. In `DirectoriesFor` I build the three suffixes as strings: empty, `runtime + ""` and `ruleSet + ""`. Each goes through a single `d.Combine("descriptors", s.ToLower())`. This avoids writing the combine three times and puts the lower-casing in one place. The order stays base, runtime, rule set.

The edge case I need to watch is the empty suffix. Before, the base path was `d.Combine("descriptors")`. Now it is `d.Combine("descriptors", "")`. I need to confirm that `NPath.Combine` with an empty segment gives the same path, probably with no trailing separator that would upset `Exists()` or any later comparison or de-duplication of directories. String concatenation of the enums gives the same text as `ToString()`, so the runtime and rule-set folders are unchanged.

The test should cover the base descriptors folder, since that is the part most at risk. The profile test sets `UNITYLINKER_PROFILES_DIR` to a temporary directory and writes an xml descriptor into `unityaot/descriptors`. It then links with `--include-profile-search-dirs --include-profile-descriptors` and asserts that `TestLib.Internal` survives in the output. If that still passes, the empty-suffix path resolves correctly. A similar check with a file in the runtime or rule-set subfolder would cover the other two paths.